In the commentary ranking row, the code that shows a non-leader's time against the leader stores that difference in a variable called `num`. The name says nothing about what it holds. The variable should be named for what it is, the gap to first place, so the sign logic reads clearly. Displayed text must not change.

In `CommentaryRankItem`, the branch for non-leading entries subtracts `firstPlaceTime` from `cmr.lapTime` and stores the result in `num`. When it is greater than zero, the time text is "+" followed by `UISceneGameCtrl.SecondToMin00TimeString` of that value. Otherwise it is "-" followed by the formatted `0f - num`. The color is then set to `otherColor`. The comment above already calls this value a gap (65.2 against 63.0 gives +2.2 s), but the name `num` hides that, and a reader has to work out the meaning from the subtraction. I am renaming it to `gap` so the name matches the comment.

This is a rename of a local variable and nothing more. I am keeping the comparison `> 0f`, the `0f - gap` negation and the formatting calls exactly as they are, so the output is unchanged. That includes a gap of exactly zero, which still shows with a "-" prefix. The variable is local, so nothing else in the file or project needs to change. A test, if added, should check that a positive gap still gives "+" and a zero or negative gap still gives "-" with the absolute value.